Re-importing a measurement's already-stored video, for example after processing failed, should work. Picking that stored file in the import dialog should process it again and leave the stored video and its index untouched. Today that import probably fails.

The import copies the selected video to the measurement's target video path with File.Copy and overwrite set to true. It then copies the companion VIF next to it in the same way. When the user picks the file that already sits at the target, source and destination resolve to the same file. Copying a file onto itself most likely throws, and the catch path turns that into an import error. A user who saw "Laser calibration values were not found" and then retries with the stored video is stuck.

I compare Path.GetFullPath of source and target, ignoring case. If they match, I skip the video copy and return early from the VIF copy, because the companion is already where it belongs. I prefer this to copying through a temp file, which would rewrite the data for no reason. Comparing full paths also covers relative forms of the same path. The test in ScreensTests reads the stored video and index bytes and sets _dialogs.PickedFile to measurement.Paths.VideoFilePath. It then runs ImportMeasurementAsync and asserts that the status matches the expected value and both files are byte-identical.